Several MainScreen behaviours that players rely on have no tests, so a regression in any of them would go unnoticed. Healing the core past full should set off the snowfield pulse and restore the ice. The melt should stay at the ring's edge while the core lives and reach farther in once it dies. A kill should score only for the player who made it, and the HUD should show each player's lives, score and the wave. The trial should stop at wave 26 on the purchase picture. The full game should change the arena at each quarter and end at wave 101.

The existing core test already drives a vehicle to heal the core and checks the vehicle's energy. It stops there, though. Nothing asserts what happens when the heal pushes the core past 100. Nothing covers the arena's melting, the scoring path, the HUD strings, or the wave transitions at the quarter marks. All of these live in MainScreen and EnemySpawn private state, so I reach them through the existing Get and TestGame.SetField helpers rather than adding hooks to production code.

For the pulse, I set the core to 99.9, hold the left trigger, and step Update and Draw by hand for 20 frames. I pin the tank in place each frame. The snowfield's triggerPulse flag is probably set during Update and consumed during Draw. So I sample it between the two calls and assert it is false after each Draw. Otherwise a flag stuck on would also pass. Tracking the lowest core energy tells me the overflow resets the core to the 75 region. I allow only a narrow 75–75.1 band so later heal ticks don't mask it.

Melting is harder to observe because modifiers are created and consumed per frame. I write a small helper that runs 60 update/draw pairs. After each Update it takes the first entry of the snowfield's negativeModifierList, which is MainScreen's own melt. It records the smallest horizontal distance from the centre. I expect that to sit around 250–265 while the core lives. After I zero the core and let two frames pass, the core should be dead and gone from goodGuys, and the reach should move in to 150–200. I use ranges rather than exact values because the melt position probably carries some randomness.

For scoring, I use two players, clear the enemies, and hold the waves so nothing else interferes. I spawn one enemy with its opening forced to 1 and read its base score. I then have player 2's vehicle damage it until it dies. The assertions are that it takes 13 hits and that the score equals the base plus 10 per hit. Player 1 must stay at 0. Each HUD line must read "Player N xL\nScore: S\n", with lives shown as one more than the stored count. After advancing to wave 12, the wave text must read "Wave: 12".

Wave transitions need a repeatable setup, so I add an ArenaWave helper. It clears the enemies and the boss list, sets the wave number to one below the target, zeroes the wave timer, and marks the spawn budget spent. One frame should then start the wave. It should leave the screen paused in intermission with lastWaveSwap equal to the wave. In the default trial setup, wave 26 must end the game. It must show the purchase picture with empty intermission text and keep the world frozen for 30 frames. Start must then return to the menu.

For the full game, I run with the trial simulation off and restore it in a finally block so other tests are unaffected. At 26, 51, 76 and 101 I expect the plateau to read 1.25, 1.5, 2 and 2. I also expect a fresh living core at 100 energy in goodGuys, the vehicle refilled to maxEnergy, and one extra life. At 51 I kill the core first to prove a dead core comes back. Each intermission must stay paused across 10 frames until Start resumes play on the same screen.